In BackStage.OnStageUp, the local variable holding the chosen sprite-name prefix is called spriteNameA. The name suggests it belongs only to the A sprite, but the same value builds the names for both backASprite and backBSprite. That misleads readers. The variable should be renamed to say what it holds, with no change in behaviour.

OnStageUp switches on stage and, for cases 1 through 4, assigns one of SpriteNamePrefixLv1 to SpriteNamePrefixLv4 to a local string. It then sets backASprite.spriteName to that value plus 1 and backBSprite.spriteName to that value plus 2. The local is named spriteNameA. That name reads as the final name of the A sprite, yet it is really a prefix shared by both sprites. Anyone touching the B line could reasonably think they are reusing the wrong variable. Renaming it to spriteNamePrefix matches the SpriteNamePrefixLv* fields it copies from and states its actual role.

This is a pure rename inside one method. The initial null, the four cases, the missing default and the string concatenation all stay the same. A stage outside 1–4 still leaves the prefix null, so the names come out as just "1" and "2". I am not fixing that here. No other code refers to the local, so nothing else needs to change. For a test, I would check that a stage of 1 through 4 still produces the same two sprite names as before.